When the install or extract step throws an exception, the progress window stays open with no way to close it, and the installer appears hung. A failure in either step should end with the window closable and the installer reporting its error exit code.

Both flows start a worker task that calls install.Execute(this) or install.ExtractFile(this). They then block on ShowDialog, and after that wait on the task. If the worker throws, nothing calls FinishExecution, so the Exit button never appears and ShowDialog never returns. The existing comment says the exception only surfaces later, wrapped in an AggregateException, once Task.WaitAll runs. That is too late, because the dialog is still holding the UI thread.

I'll catch the exception inside each worker lambda. The handler sets exitCode to -2, which the installer uses as its Error code, and then calls FinishExecution(exitCode) so the Exit button shows. I'm not handling a faulted task with a continuation, because the failure has to reach the window while the dialog is still open. Once the exception is caught, WaitAll no longer rethrows, so I'll drop that part of the comment. A test should make Execute and ExtractFile throw, then check that the window can be closed and that exitCode is -2 afterwards.